Three test projects each carry their own copy of the same test double, a dialog host whose every dialog call throws. The copies are already drifting: one's message and comment differ from the others. We want a single shared version so the test projects behave the same and only one copy needs upkeep.

Today the Evaluation.UI tests declare an internal sealed NoDialogs that implements IMessageBoxService and IFileDialogService. Each of its four methods throws InvalidOperationException("no dialog in a test"). The VectorGenerator.UI tests nest an identical private class. The Evaluation.Control tests have their own top-level copy that says "no dialog in a script run" instead. The Evaluation.Control file already imports DortaTor.Csa.Tests, so a shared test namespace exists. I'll put one NoDialogs there, in namespace DortaTor.Csa.Tests, and delete the three local copies.

Being internal, the shared class is only visible to the test projects if it is compiled into each one or its assembly grants them access. It could be linked in as a source file, or they could be given access through InternalsVisibleTo. How these projects are wired still needs a look. Each test file that uses NoDialogs probably needs a using for DortaTor.Csa.Tests where it lacks one. The shared class reads the DortaTor.Csa.Dialogs namespace. The message becomes the generic "no dialog in a test", so the Control tests' "script run" wording goes. I should check that no assertion matches that text. No new test is needed. The existing suites should compile and pass unchanged, and any dialog a job opens should still fail the test.